The data-access library's command class (`Comando`) now needs callers to state which result type they want from `ExecutaQuery` and `ExecutaStoredProc`. This B2B integration still calls both with no arguments, so it no longer builds against the updated library. Its queries should compile again and keep returning DataSets.

Today this integration class calls `Cmd.ExecutaStoredProc()` to load its parameters and `cmdCheckIntegPD.ExecutaQuery()` to check for a job that is already integrating. Both results are cast straight to `DataSet`. The `Comando` API in the shared library probably no longer provides those parameterless forms. Callers now choose the result with `ReturnType`, for example `DataSet`, `DataReader` or `RecordSet`, and get back an object they must cast. The other projects are moving the same way. Some use `CSB.ReturnType`, and the code that reads rows with a reader asks for `ReturnType.DataReader`.

Both calls here use the result as a DataSet. The duplicate-job check reads `Tables[0].Rows`, so `ReturnType.DataSet` keeps the current behaviour and the existing casts stay as they are. I still need to confirm that `ReturnType` resolves in this namespace without qualification, or whether it needs a using directive or the `CSB.` prefix. I also need to check whether other calls in this file still use the old forms. A test should confirm that the parameter load and the job check still return a DataSet with its first table filled.